Saving an employee's salary does not reliably replace that salary's category rows. The code is meant to delete the old rows first and then add the new ones, but the delete step is wrong. The result can be an error, or rows belonging to other salaries being touched. Saving a salary should clear and rewrite only that salary's categories. This form should also stop depending on the ZENNOZO.COMMON namespace.

In both save paths, when empSalaryCategoryList has entries, the form calls DbOperEmp.sdb.DeletedalSalaryCategory(salaryId + ""). The interface declares that method's parameter as a where clause, so the form passes a bare number as the whole filter. At best that is probably invalid SQL. At worst it matches rows it shouldn't. I could build "SalaryID=" + salaryId here in the form, but that spreads more hand-built where strings through the UI. Instead I'll add a delete-by-salary-ID member to IDataBaseEmp and call it in both places. The concrete implementations still need a look so the member gets a real body that filters on the salary ID column. salaryId is numeric, so passing it as a string is fine.

I also want to drop the using for ZENNOZO.COMMON. The employee list is built from ListEmployee, and I'll spell its type out as ZENNOZO.Model.Employee. That keeps the Employee type unambiguous whatever other Employee types are imported. A test should save a salary with categories twice and check two things: that salary ends up with only the second set of categories, and other salaries' categories are unchanged.